When a player buys a third continue after a failed level, paying the last listed price, the reward they get does not match that continue. It should be the last booster in the continue reward list (a rainbow), so each paid continue hands out the reward meant for its position.

The continue handler works out the cost from `continue_cost`, takes payment from bag item 13 or from gold, and only afterwards picks the reward from `continue_reward` with `continue_rewards[continueCount-1]`. That index assumes `continueCount` has gone up by exactly one during the payment step. Probably the counter does not always advance there, for example once it has reached the last price. In that case the lookup lags by one, and the third continue hands out the second reward instead of the rainbow. I still need to check how the payment branches change `continueCount`.

I'll read the counter into a local `rewardIndex` before any payment logic runs and use that for the reward lookup. I'm leaving the counter's update logic alone, because it also drives the price and changing it could shift costs. One thing still needs a look: if the player can make more continues than `continue_reward` has entries, the index could go out of range. A test should give the player enough gold (2000) for a third continue, confirm, and check that the game bar shows the rainbow booster (`*`) alongside the 5 moves.